The translation editor loses or mangles work in three cases. A translation that contains backslashes, such as a Windows path like C:\new\, does not come back unchanged after saving and reloading. When the catalog cannot be written, for example because the temporary file beside it is blocked, the edits seem to be treated as saved and cannot be saved again later. The cursor can also stop between the visible mark of a final newline and the newline itself. Edits should survive a failed save, backslashes should round-trip exactly, and the cursor should never land inside a newline mark.

The existing test already walks through a catalog. It clears a translation, saves through toolStripButtonSave, and checks the msgid with an empty msgstr in de.po and the counter. I extend it at the same point. I select row 1, type C:\new\ into the translation box and save. Then I assert that the grid cell reads back exactly that. A backslash that is not escaped on write, or is unescaped twice on read, shows up here, so the trailing backslash in the test matters. The fix itself probably belongs in the .po writer and reader, and I still need to check both of them.

For the failed save, I probably need the save to write de.po.new first and then replace de.po. Creating a directory named de.po.new makes that write fail without touching permissions. I answer the error box with "Ignore" and assert that the save button stays enabled, because the dirty state must only be cleared once the write has succeeded. After deleting the directory, a second save has to write everything, including the new path.

The display shows a space as a dot plus a zero-width space, and a newline as a pilcrow before the real line break. The cursor is already kept out of the space mark. With "a b\n", position 5 falls between the pilcrow and the break. Moving there from 0 should land at 6, after the mark, the same way it skips forward inside the space mark. The caret-correction code needs a look at how it treats a mark at the very end of the text.